The custom WASAPI capture cannot be restarted reliably. After a recording is stopped, starting it again fails, because it tries to reuse an audio client that was already set up for the previous run. If a start fails partway through, for example on an unsupported format, the capture stays stuck in the starting state and every later attempt is refused as "still in progress". Wait handles from each run are also never released. Users need to be able to stop and start capture any number of times, and to retry after a failed start.

StartRecording refuses to run while a previous recording is in progress, sets `_context.State` to `Starting`, and then sets up `_recordingAudioClient`. It does this by calling `InitializeFormat`, `CreateOptions`, `CheckFormatSupported`, and then either `InitializeEventSync` or `InitializeNormalClient`. After that it sizes the record buffer and starts one or two capture threads. The client it initializes is whatever sits in `_recordingAudioClient` at that moment. Nothing in this method replaces it, so a second start after a stop initializes the same client a second time. A WASAPI audio client can be initialized only once, so that second start fails.

There is a second problem with the state. `Starting` is set before any of the work that can throw. If format checking, initialization or thread creation throws, the state stays `Starting`. The next call then hits the "Previous recording still in progress" check, and the capture cannot be used again without recreating the object. The state is set early on purpose, so that a Stop arriving before the capture thread runs can keep it from capturing. I want to keep that ordering and only undo it when the start fails.

The fix has three parts. Each start first calls `Dispose()` to release whatever the last run left behind, then takes a fresh client from `_device.AudioClient`. I believe that property activates a new client on every access, but I should confirm it rather than assume. The rest of the start goes inside a try/catch that sets the state back to `Stopped` and rethrows, so callers still see the original exception. I considered resetting the existing client instead, but no re-initialize is available, and recreating the client on every start is simpler and matches how the API is meant to be used.

Reusing `Dispose` at the start only works if it releases everything a run creates. Today it disposes `_signalOnlyAudioClient`. I need to check that it also covers `_recordingAudioClient` before that field is overwritten. It leaves `_frameEventWaitHandle` alone. The relay handle in the two-thread path is a local that nobody ever disposes. I will keep that handle in a `_signalHandle` field and have `Dispose` dispose and null both handles. Every branch in `Dispose` null-checks, so calling it on a fresh object or twice in a row is harmless. I also need to check whether Stop waits for both threads to finish before the state becomes `Stopped`. If it does not, disposing the handles at the next start could pull them out from under a thread that is still winding down.

If a start fails, any partly initialized clients or handles stay in place until the next start or an explicit `Dispose`. The next start clears them first, so nothing leaks beyond that point. The catch covers the non-event-sync path and both threading layouts the same way. It sits after the in-progress check, so a refused start never resets the state of a capture that is actually running.

Tests should pin down four things. Start, stop and start again must succeed in both the event-sync and the polling configuration, and in the signal-only two-thread layout where that can be forced. A start that throws, for example by forcing `CheckFormatSupported` to fail, must leave the state `Stopped`, and a following start must not report a recording in progress. Calling `Dispose` twice, or before any start, must not throw. After dispose, the wait handles must be released.